The project does not build because the spirit slash spawn call passes its boolean to _EntityMaster_AddSpellInstance under a parameter name that does not match the method's declared signature. The call should compile and spawn the slash with that flag still set to true.

When the sword hit lands, this code spawns a _Skills_SpiritSlash instance through _EntityMaster_AddSpellInstance. It passes the fourth argument as the named argument alreadyExecuteOnSpawn: true. Other call sites name that same slot differently: bSecondary, doNetworkUpdate and bInitializeNow. At most one of those names can match the real parameter, and probably none of them does. C# rejects a named argument whose name the method does not declare, so the build fails here.

I could look up the real parameter name and use it at every call site. That ties every call site to a name that is plainly unstable. Passing true positionally keeps the exact meaning, since the value still fills the fourth slot. It also does not depend on the name. The stinger, wind slice and enemy-behaviour call sites need the same treatment. I still need to confirm that the fourth positional parameter is the bool in the overload this call resolves to, and not the one that takes an iID first. The build must succeed, and the spirit slash must still spawn from the player's position and facing, with unchanged behaviour.